A box can't carry a final client today. When a box is shipped on behalf of a client, we want to record which final customer from that client's address book it goes to. Reading the box back, whether in the list or in its detail record, should give that customer's full address. This lets labels and lookups show the real destination.

Right now a box record knows its client and its shipment, but nothing about a final recipient. So I plan to give the box a Cliente_Final of type clsEnderecos. Insertion stores only the address code. When reading, the code is resolved against Enderecos. Address codes are only unique per client: CF1 can exist for both CLI1 and CLI2. That means the lookup has to join on the box's client as well as the code. Joining on the code alone could duplicate rows or pick up the wrong shop. Storing a copy of the address on the box would also work, but the address book is the source of truth, so referencing it by code is better.

Both dalCaixas.Lista and dalCaixas.Ficha need the join, probably a LEFT join so boxes without a final client still come back. Their table schema needs a column for the code. The test clears Enderecos and inserts CF1 under both clients. It then checks that the list returns CLI1's city, Evora, and that the detail record returns the code and CLI1's name, "Loja Final Lda".